Each character's time stat (the "limit", shown as 速度時間 in Japanese) is on the wrong scale. The Magician shows 3.5 and the Swordsman +3, as if the stat were whole seconds of extra time. It is meant to be a small extra added to the stage's own gauge time. On the plains, the Swordsman's gauge should run the stage time plus a few tenths of a second before the heavy hit lands. The stat, its upgrades, their meat cost and the screens that show it should all use that scale, so the numbers players see match how the game actually plays.

Today the character tests pin the old scale. The Japanese info line reads 速度時間3.5 for the Magician. The Swordsman's status window shows +3 and, after one limit upgrade, +3.01 with c.limit equal to 3.01. The meat left after buying HP, limit and ability is 1000 - 28 - 300 - 280. The "max" test fixture sets c.limit to 4.5f. All of these treat the limit as a large number, while the game is meant to add it as a short extra on top of the stage time. The stat values and whatever reads them are probably defined elsewhere, and I still need to check where they are computed. The tests here have to move to the tenth-scale values: 0.35 for the Magician, +0.3 for the Swordsman, and +0.31 after one upgrade.

The step per upgrade stays 0.01, so the displayed value goes from 0.3 to 0.31. The limit upgrade cost rises from 300 to 306 meat. I take this to be a result of how the price is derived from the stat, but I need to confirm that before writing the expected total as 1000 - 28 - 306 - 280. The HP and ability costs (28 and 280) stay the same.

For the max-limit case, I don't want to hard-code 0.45f. Float addition makes 0.3f + 0.15f differ slightly from the literal 0.45f. If the upgrade button compares the current limit against the base plus the maximum increase, the fixture has to build its value the same way. Otherwise "This limit is max" may not trigger. Writing it as 0.3f + 0.15f states the intent, base plus cap, and keeps the comparison exact. I still need to confirm that 0.15 is the real cap and that the code checks it this way. The HP-max and ability checks in that test don't change.

Beyond these assertions, the timing itself needs a test. A game test should start a run with the Swordsman at 60 HP and check timing at two points. At 1.7 seconds the gauge should still read 60, because the plains time plus the Swordsman's small extra hasn't run out yet. At 1.9 seconds the value should have changed. This fixes the window in which the first hit lands and would catch the limit being added at the old tenfold size. The display assertions catch wrong formatting, and the meat total catches a cost that doesn't follow the new scale.